In the pages that cache server data locally (offers from the Ivent table, categories, basket and order lines, banners), the local variables are still called things like trends, trends2, trends_new, trends_a, TrendsCount and trends_rev_ad. Nothing they hold is a "trend": they are rows read back from SQLite, or lists just deserialized from the server. The names make the loading and caching code hard to follow and easy to misread. The wanted outcome is that each of these variables is named for what it actually holds, with no change to what the pages do or show.

In this page there are two places that fill Categories_List2. The first reads every row of Ivent from the local connection into trends, clears ItemsSource and then assigns trends. The second runs when the server response is not the sentinel string. It deserializes the response into trends_new and wraps that in an ObservableCollection called trends2. It stores trends2.Count in the "Count_Ivent" preference. It then empties the Ivent table and reinserts each entry with only Id, Name, Url and Image. Finally it queries the table again into trends and binds that. The word "trends" suggests some popularity feature, but every one of these variables is either a database result or server input, so the name misleads.

I want to rename by role, not by one blanket substitution. Anything read back from SQLite becomes rows. The freshly deserialized server list becomes received, and its collection wrapper here becomes rows2. Where a read-back list is only compared by count, stored_categories is clearer. In the banner page the list is simply baners. I also need to watch scope. In the second block, rows is declared inside the if, and the loop already uses i, so reusing rows there does not collide with the rows in the first method, which is a separate method. The same renaming has to reach the other pages that copy the pattern: the two order/basket pages that build Order_products from Basket_views, and the category loaders. It is worth searching the project for any remaining trends identifiers.

This is purely a naming change. Queries, preference keys, the sentinel comparison, the delete-then-insert sequence and the ItemsSource reset all stay exactly as they are. A test therefore only needs to confirm the project still builds. After loading from the server and from the cache, Categories_List2 should show the same Ivent rows as before, and "Count_Ivent" should still equal the number of entries the server returned.